The ON/OFF control on the main form is a drop-down combo box, yet it is named btnOnOff as if it were a button, and its selection handler is called mnu_Changed as if it belonged to a menu. Anyone reading the form code, the comments that explain how lblStatus gets set, or the UI tests that look the control up by name is misled about what kind of control this is. The control, its handler and the name the tests search for should all say plainly that this is the on/off combo box. Behaviour must not change.

Today the form declares a ComboBox field called btnOnOff. The designer code creates it with the items "ON" and "OFF", adds it to pnlDays, sets its Name property to "btnOnOff", and wires SelectedIndexChanged to mnu_Changed. Inside mnu_Changed the sender is cast to a ComboBox held in a local named mnu. Its text is lower-cased and switched on, and the "on" case calls InterfaceRegistryActions.SetOnOff(true). At load time the constructor path reads GetOnOff and sets btnOnOff.Text to "OFF" or "ON". That selects a listed item, which raises SelectedIndexChanged and so runs mnu_Changed, and that run is what sets lblStatus.

The problem is only the naming. The btn prefix says button and mnu says menu, but the control is a combo box, and none of the three names hints at that. The comments make it worse. The one over the load logic, the one on SetTodaysBackground noting that the handler has no catch, and the one on SetStatusLabel saying who calls it all point to "mnu_Changed". Someone following that trail has to work out that a "menu" handler is actually the combo box's event.

I'm renaming consistently rather than partly. The field becomes cbxOnOff, which fits the prefix style the form already uses for other controls (pnl, lbl, rbn, pbx, gbx). The handler becomes cbxOnOff_Changed so it says which control it serves, and the local cast inside it becomes cbx. I could leave the handler name alone and rename only the field, but then the comments would still send readers to a menu that doesn't exist. I could also rename only the handler, but the Name string would still say button. Doing all of it together keeps the field, the designer Name, the handler and the comments in agreement.

The place that needs care is the designer's Name property. It is a string, so the compiler won't flag a mismatch with the field. The tests find controls with Find<ComboBox>(Window, "...") by that string, so if I change it to "cbxOnOff" the tests must change with it. Both lookups that use "btnOnOff" need updating: the one asserting the box reads "OFF" at startup and the one that sets OnOff.Text = "ON" and checks lblStatus. Beyond that, I should still search the project for any other reference to btnOnOff or mnu_Changed, such as resource files or other code, since a leftover handler name in the designer would break the build and a leftover Name string would make a lookup quietly return nothing.

Nothing about behaviour moves. The items, Location, Size and TabIndex stay as they are, and the same event is wired to the same body under a new name. The lower-casing switch, the registry calls and the way load-time selection drives SetStatusLabel are untouched. So is the behaviour the comments describe: if the registry read throws, the catch leaves the box blank.

The existing tests are the right guard, updated to the new name. One checks that when the registry says off, the combo box shows "OFF" and lblStatus shows "Off". That proves setting Text still raises the renamed handler during load. The other sets the box to "ON" and checks the status label, which proves the SelectedIndexChanged wiring still reaches the handler. If either Find came back null, the test would fail rather than pass quietly, so they also pin down the new Name string.